Logger fields across the codebase are obtained through a logger-factory method whose name is an unreadable string of underscores and x's. That makes call sites hard to read and search. Every static logger should be acquired through a clearly named, conventional get-logger call, with unchanged behaviour.

This class holds a static readonly `_logger` of type `ILogger`. It gets it from the factory class `__x_xx__x_x____x____x_x_` by calling a method whose name is just underscores and x's, with an empty string as the category. Many other classes follow the same pattern, passing decoded category strings. The logger factory's method is taking the name `GetLogger`. So every caller, this one included, has to call it by that name, or the build breaks. I'm keeping the empty-string argument and the field exactly as they are. Only the method name at the call site changes.

I could add a `GetLogger` alias and keep the old method, but that leaves two names for one thing. A clean rename across all callers is simpler. Callers I still need to check include the bare `__x_xx__x_x____x____x_x_.GetLogger(...)` form, where a using directive resolves the namespace. Whatever the build covers should pin this down. Every logger must resolve and be non-null when its class initializes statically.